The group tooltip panel builds its bindings and runs its localisation before the group has been read, so its texts and display can be set up against an empty model. The group should be loaded first. The panel should also use the same popup-info view model family the other tooltip panels are moving to, so all tooltips behave consistently.

Right now `Initialiser` in panToolTipGroupe creates a `VM_BasePopGroupe` and sets up the binding source. It then calls `Charger()` and `Localiser()`, and only after that calls `_vm.Activer(p_args.Id_Selected)`, reads `est_favoris`, and calls `_vm.Rafraichir()`. Because of that order, the WPF load and localisation run against a view model that has not read the group yet, and the later refresh is needed to patch the display. The opportunity, memo and participant tooltips now construct a `ViewModelPopupInfo…` class, call `Init_DataSet()`, fill it by id, and only then bind and localise. I want the group tooltip to follow the same sequence with `ViewModelPopupInfoGroupe`, `Init_DataSet()` and `Fill_Contact(p_args.Id_Selected)`.

Once the data is read first, `GroupeEstFavoris` can be taken from `_vm.Model.est_favoris` before anything is displayed. I expect the explicit `Rafraichir()` call is no longer needed, but I should confirm nothing else relied on it. The binding-source setup, `Charger()` and `Localiser()` can stay as they are, just moved after the fill. For an id that does not exist, the model's fill probably falls back to default values, so favourites would read as false. A test should open the tooltip for a favourite group and check that the favourite flag and the group texts appear correctly on first display.